The TPM primary key manager always reads and writes the saved key handle in the Windows registry. Because of that, sealing and unsealing can't be exercised against the TPM simulator in tests without touching the real registry. Where the handle is kept should be replaceable, so tests can keep it somewhere harmless.

Today TpmPrimaryKeyManager keeps the persistent primary key's handle under the application's registry root through private helpers. They write the uint as a signed int via RegTpmRootKeyHandle and read it back with a cast. A missing value comes back as 0, which GetPrimaryKeyHandle treats as no key. DeletePrimaryKey writes 0 only after the chip copy is removed. I want to lift that storage behind a small interface with read and save. The registry behaviour, including the int/uint round trip and the KeyNotFoundException when the root key is missing, moves unchanged into a registry-backed implementation. I'm choosing this over a flag or virtual methods because it lets a test hand in a file-backed store. The module constructor then has to take the store and pass it through.

Wherever that module is built (probably the DI setup) now needs the registry store registered. A test against the simulator should cover a few things:
- sealing with one code and unsealing with that same code works,
- a wrong code fails with AuthFail,
- a tampered blob fails with Integrity,
- after deleting the primary key, GetPrimaryKeyHandle returns null,
- recreating the key unseals the old blob again.